The tests that round-trip an SV120 configuration only check a handful of settings: brightness, averaging time, one setpoint, the port 2 baud rate and starting address, and the register maps. A field that is dropped or put at the wrong offset in the configuration block, or lost when the configuration file is saved and reopened, would go unnoticed. Every setting the block and the file hold should be given a value other than its default and checked after the round trip.

Right now the device-read test builds its own SV120Configuration. It sets brightness 4, averaging time 1500, enables the D2 minimum setpoint at 250.5, sets port 2 to 57600 baud with starting address 1000, and edits the port 2 register map. After reading the configuration back over the device connection it asserts exactly those values. It also compares register ids using a helper that sits in ConfigurationBlockTests. Current loops, coefficients, display mode, decimals, the update period, most setpoints and the port 1 settings are never checked. A mistake in any of them would pass.

Other tests need the same thing: the block round-trip test and a new test that saves and opens the configuration file through the wrapper. So I am moving the sample and the comparison into one shared test helper instead of copying the setup into each test. It provides a configuration that differs from the defaults in every part, including both current loops, several setpoints, port 1 parity and address, and a port 2 map with an empty slot. It also provides one assertion over every setting that both the block and the file carry. The Ids helper moves there too, so ConfigurationBlockTests no longer owns it.

In this test the stored configuration comes from that helper and the long list of assertions becomes a single call. The serial number and version checks on the device info stay as they are. Parity is probably not part of the block, so it belongs in the file test only, not in the shared assertion.